The logger interface in MideRel.Logs is being renamed from ILogger to IJellyLogger. Every consumer in the game code has to use the new name so the project compiles again. The name ILogger is easy to confuse with other logger types that share it, and the rename avoids that.

The building loader root has a helper, GetAssetBundleBuildingLoader. It takes the mock flag, the configuration, the bundle type, the available bundle records, the DlcManager and a logger typed as ILogger. It chooses which IBuildingLoader to build and passes that logger on. The asset bundle loaders it builds, the regular, dependency and base loaders, now take MideRel.Logs.IJellyLogger in their constructors. A parameter still typed as ILogger would no longer match those constructors. So I change only the parameter type and leave the name and the selection logic alone.

I rename rather than adding an alias or an adapter. The interface keeps its members, and a bare "using" alias would leave the ambiguity in place. Many other fields and properties change the same way: _logger fields, InternalLogger on the server comms classes, and the Soomla command's local variable. I still need to check that BKLoggingService.GetLogger returns the new type, and search for any remaining ILogger uses. The real test is a clean compile. After that, an existing loader test probably only needs to confirm that the logger still reaches the loaders.